The launcher settings flyout has unclear local names and a stray empty statement. The two regexes that size the memory slider are called `rx` and `rx2`, so a reader cannot tell which one checks for a portable Java build and which one parses a lone `-Xmx<n>M` argument. The language list assignment ends in a doubled semicolon. The profile dialog uses the same pair of checks, and they should read the same way in both places. The code should become easier to follow and keep consistent without any change to behaviour: the slider limits and the switch between simple and advanced arguments must stay exactly as they are.

In the settings flyout, `rx` is built from the launcher root's `java` folder, with backslashes doubled so the separators match literally. It matches a path of the form `<root>\java\<word chars>\bin\java.exe` and feeds `showExtendedRamSlider`. `rx2` is `^-Xmx(\d+)M$` and decides whether `UseAdvancedJvmArgs` is unchecked, after which group 1 is parsed as the slider value. The names say nothing about which is which. Elsewhere in the language setup, `SelectedLanguage.ItemsSource` ends with `;;`. That is harmless, but it is noise.

I am renaming the two regexes to `portableJavaRegex` and `memoryArgumentRegex` and dropping the extra semicolon. The profile dialog has the same pair, named `regex` and `regex2`, and I am giving it the same two names so the two sites match. A shared helper would remove the duplication, but it would reach into more code than a cleanup should. The surrounding comments already explain both patterns, so renaming keeps the scope small.

Behaviour must not move. The condition `portableJavaRegex.Match(...).Success && Environment.Is64BitOperatingSystem || JavaProvider.JavaBitInstallation != "32"` keeps its existing precedence, with `&&` binding tighter, and I am not adding parentheses. Regrouping the terms would change the meaning. The null coalescing to `string.Empty` stays. `RamSlider.Maximum` remains `GetTotalPhysicalMemoryAmount()` or 1024. A saved value above that limit still raises the limit rather than being clamped. "-Xmx2G" or any argument with extra flags still falls through to advanced mode. Every use of each old name has to be replaced in both files, including the second `Match` call that re-extracts the group.

Nothing observable changes, so a test only needs to confirm that the outcomes are the same. It should check that a portable path under the launcher's `java` folder on a 64-bit OS gives the physical-memory maximum. It should check that "-Xmx2048M" puts the slider at 2048 with advanced mode off, that "-Xmx2G" turns advanced mode on, and that a stored value above the limit raises `Maximum`. It should also confirm that the language list still contains every `SupportedLanguages` value.